The names in the Newt trading code no longer say what they mean. The check that decides whether Newt offers "Barter" is called HasPearl, but it is true for any of the three deals, including Purify, which costs no pearls. The routine that runs whichever deal comes next is called PearlTrade, the same name as the Elegy on/off setting. The three prices are named unevenly: Cost, RefineCostValue and IrradiantCostValue. Please give these clear, consistent names so the code is easier to read and change. Prompts, prices, limits and trade behaviour must stay exactly the same.

NextDeal is the one place that decides which deal Newt offers. It checks Elegy first, then Purify, then Refine. Elegy needs a free per-visit slot, counted against Math.Max(1, TradesPerVisit). It also needs either Pearls at or above Plugin.Cost or Irradiant Pearls at or above Plugin.IrradiantCostValue, plus a lunar item when ElegyNeedsLunar is set. Purify and Refine can each be used once per visit. HasPearl only returns whether NextDeal found anything. That result drives the interactability, context string and interaction patches on the trader, and the same checks in the separate Newt component. PearlTrade runs whatever NextDeal picks, and the menu calls it directly when pickerPrefab failed to set up.

The problem is the names, not the logic. HasPearl reads as "the player holds a pearl", yet Purify needs only a void item, and the doc comment even has to say "not only a pearl trade". Trade.PearlTrade has the same name as Plugin.PearlTrade, the Elegy feature switch. NextDeal and ElegyAvailable read Plugin.PearlTrade.Value in the same file where the method is defined, which is confusing. The cost properties are Cost, RefineCostValue and IrradiantCostValue. The bare Cost hides which currency it prices, and the "Value" suffix makes them look like ConfigEntry<int> settings with a .Value member, when they are plain properties returning 1, 3 and 1.

I am renaming rather than adding comments or wrappers. Keeping HasPearl as an alias for a new name would leave two names for one check. A comment does not help the call sites in the patches, where the name is all a reader sees. The new names follow one pattern: HasDeal, RunNextDeal, PearlCost, RefineCost, IrradiantCost. The feature switch Plugin.PearlTrade keeps its name. Only the Trade method moves off it, so the clash goes away without touching the settings object.

Every caller has to change in the same step, or the build fails. In this file, that means NextDeal, ElegyAvailable, the Elegy price label, RefineAvailable, the deal label switch, ElegyTrade's payment branch, RefineTrade, and the three trader patches. The recipe tooltips in the menu file read all three costs, and its Open fallback calls the deal runner, so those change too, along with the header comment that describes the fallback. The Newt component uses HasPearl in its context string, its interactability and its interaction, and all three need the new name. I will also fix the doc comments that mention the old names, so nothing points at a member that no longer exists. I should search the project for any other reference before building, including reflection or string lookups, though a compile error is the most likely way a miss shows up.

The edge cases are about keeping behaviour identical. Every comparison keeps its operator: >= for affordability, and < for the fallback that shows the pearl price. The singular and plural checks against 1 must still produce "1 Pearl", "a Pearl" and "an Irradiant Pearl" where they do now. The "Offer N Pearls" Refine label must still read 3. The Math.Max(1, ...) floor and the one-per-visit caps for Purify and Refine stay as they are.

Since nothing should change in behaviour, a test should pin the visible results. With PearlCost 1, IrradiantCost 1 and RefineCost 3, I would check four cases. An inventory with one Pearl shows "Barter" and pays with a Pearl. An inventory with only an Irradiant Pearl pays with that instead. An inventory with only a void item shows "Barter" for Purify, which proves the renamed check covers more than pearls. Three Pearls, with Elegy used up, offer Refine. The menu fallback with a null pickerPrefab should still perform exactly one trade.